The code that syncs the zoom trackbar with the current icon size in the list view has explicit float casts that add nothing and clutter it. Please remove that noise without changing the value the trackbar ends up showing.

Right now the code declares cut as a float. It assigns the width of either ImageListLarge or ImageListSmall to it, depending on whether listView.View is LargeIcon. It then divides by catrom.ActiveRom.Info.Cut.CutSize.Width, multiplies by 100f and passes the result through Convert.ToInt32 into trackBar.TrackBarControl.Value. Each width gets an explicit (float) cast first. Those casts do no work. Assigning an integer width to a float variable widens it implicitly. For the division, cut is already a float, so the compound /= does floating-point division whether or not the divisor is cast.

I am dropping the three casts and leaving the arithmetic alone. I am not reordering the math into integer-first form, because integer division would truncate. The comment's example, 100 of 200 giving 50, depends on cut staying a float. Nothing outside this block needs to change. A check should confirm that large and small icon widths still map to the same trackbar percentage as before, including sizes that are not even multiples of the cut width.